The purchases entry screen needs to handle quotes, orders and bills through one common contract. Today each purchase kind declares its own document action and custom properties, and a bill cannot record whether it is a reversal of another bill or whether it is in a foreign currency. The screen needs these available on every bill so it can load, reverse and convert purchases uniformly.

Right now PurchaseEvent declares its own DocumentAction and Properties, and so do PurchaseQuote and PurchaseOrder. Each builds its typed line list in its own way. For the bill that is a PurchaseLineView over Lines, while the quote and order call the LineViews<T> helper on Purchase. Meanwhile IPurchaseEvent is being reshaped to extend a shared purchase base, and it now asks for IsReversal and IsForeignPurchase. The bill has neither of these.

I'm moving DocumentAction and Properties up into Purchase, so the bill drops its copies. I'm giving it a settable IsReversal. IsForeignPurchase I'm deriving from ForeignCurrencyId.HasValue rather than storing it, so it cannot drift from the currency. The line view becomes generic, PurchaseLineView<T>, so that one class serves the bill's IPurchaseEventLine, the quote and order lines, and the base's IPurchaseLineBase. I still need to check that the generic view keeps item lines wrapped the way LineViews did.

Tests should cover three things. IsForeignPurchase must follow ForeignCurrencyId. Adding or removing a line through the view must change Lines. DocumentAction and Properties must still serialize on a bill.